Sending commands has several faults. A command button sometimes sends nothing, depending on where the mouse pointer is when the click is handled. A binary value of FF is refused even though it is a valid byte. In one send path, a non-hex value in the binary box raises an exception instead of being skipped as it is in the other paths. The update check also breaks on systems whose locale uses a comma as the decimal separator: it misreads the server version and builds a download link with a comma in it. It should also fetch over https. All of these should just work.

The click handler for the numbered command buttons loops over controls and looks for the one named after the current index. It decides which button was pressed by checking whether `Control.MousePosition`, converted to client coordinates, lies inside that control's `ClientRectangle`. That only matches a real mouse click with the pointer still over the button. If the button is activated from the keyboard, or the handler is called in code, or the pointer has already moved, no button matches and nothing is sent. The handler already receives `sender`, which is the control that raised the event, so I will compare `c == sender` instead of reading the pointer. I keep the `seriel_enable_ind == 1` check as it is.

The binary-byte check appears three times and uses `Convert.ToInt32(text, 16) < 255`, so FF is rejected although `Convert.ToByte` accepts it. All three become `<= 255`. Two of the paths already wrap the conversion in a try block, so text that is not hex is simply skipped there. The path around the `cmd_temp`/`bin_temp` send has no wrapper, so a `FormatException` escapes after the command text has already been written to the port. I will wrap that check the same way the other two are wrapped, so all three paths behave alike. The `cr_temp` checkbox handling after it still runs.

For the update check, the version file's second line is parsed with `Convert.ToDouble` under the current culture. Under a culture such as de-DE, the dot in "2.30" is read as a group separator. The parsed value is then far too large, and `server_version.ToString("0.00")` writes "230,00" into `update_link`. Parsing and formatting both need `CultureInfo.InvariantCulture`. I could change the thread culture around the call instead, but that has side effects elsewhere on the UI thread, so I pass the culture at the call sites. The same code also moves the info download and the zip link from http to https. That means the update tests' local stub probably has to serve TLS with a certificate the test process trusts, and that still needs checking in the test setup.

Edge cases: a binary value of exactly FF must now be written as one byte and logged as "<FF>". Values above FF still fail the bound, and text that is not hex is caught in every path. The comparison with `sender` relies on the control found in the loop being the very button the event is wired to. That probably holds, since the loop matches on the name built from the index, but it is worth a quick look.

Tests should pin down the following. The link is "https://updates.example/SJ_ATCTool/SJ_ATCTool_V2.30.zip" when the server reports 2.30. The same link must come out, and the update dialog must still show version 2.30, when the thread culture is de-DE during the check. Calling the command button handler with the button as sender and the mouse elsewhere must still write to the port. FF must be sent in each of the three paths, and invalid hex must not throw.